The spawn scheduler is hard to read. The replay window constant has an opaque short name that says nothing about what it holds, and the check for the second spawn slot reads a bare index, 2, from the game history's data flags. A reader cannot tell what either one means without outside knowledge. Please make both self-describing, with spawn behavior exactly as it is now.

Today `e2` is 25 * 2, so 50. The doc comment explains it: on each repeat pass the last 50 seconds of the loop are replayed. The index math sets `n` to `(sec - 1) % bigLoop` on the first pass. On every later pass it uses `(sec - 1) % e2` offset by `bigLoop - e2`, which lands inside the final 50 seconds. The comment's example still holds: bigLoop 400 and sec 901 give rep 2, so `n` is 100 once and 350 twice. The second spawn slot, `type2`, only fires when `otherDatas[2]` is set. I read that as the veteran difficulty flag, though the bare 2 never says so.

I only want a rename here, not a change to the window length or to what is configurable. So I give the constant a name that says it counts replayed seconds and keep its value. For the flag I use the named index `GameHistory.DATA_DIFFICULTY_VETERAN` instead of the literal. Nothing else in this file changes, so I still need to confirm that this name exists in `GameHistory` and equals 2. If it doesn't, the build breaks, or worse, the wrong flag gets read. A test should pin the `n` sequence for the commented example and check that `type2` spawns, including gem locks when the value is 99, happen only when the veteran flag is set. The `type1` branch and its normal-mode-only champion rule should not move at all.